Importing a single mapping file into Settings.xml misbehaves in several ways. Choosing a file with no extension crashes the import dialog. Any failure during the import, such as a bad mapping file or a missing or locked Settings.xml, is silently ignored, so the user never learns it failed. An imported file that lacks a constant or function section wipes the existing constant or function entries of the same name, or adds empty ones to Settings.xml. Imports should leave absent sections alone, and failures should be logged and shown to the user as a warning.

The handler checks the chosen file's extension by taking `Path.GetExtension`, dropping the first character with `Substring(1)`, and comparing the result to "xml". For a file with no extension, `GetExtension` returns an empty string, so `Substring(1)` throws. That call sits before the `try`, so the exception escapes the handler. I'd rather not add a length check. Comparing the lowercased extension, with its dot, to ".xml" is simpler. An empty extension then just fails the comparison, and nothing is sliced.

The big `try` ends in a bare `catch` with an empty body. Anything that goes wrong inside it is discarded: a mapping element with no children making `FirstChild` null, `docSetting.Load` failing on a missing or locked Settings.xml, and so on. `FillMappings()` still runs afterwards, so the combo refreshes as if the import worked. I want to catch `Exception ex`, write `ex.Message` through `CommonUtilities.WriteErrorLog`, and show a warning box using the message code "Zed Axis ER003" with the "Zed Axis" caption. I'm leaving the call to `FillMappings()` after the catch where it is, so the list still reloads on failure. I need to check that ER003 is a fitting message code for a failed import before relying on it.

The data problem is in how Settings.xml is updated. Once the imported file is parsed into `strMappingName` and the section strings, the code walks each section of Settings.xml. In the constant and function sections, every entry whose first child equals the name gets its `InnerXml` replaced with `strConstantMappings` or `strFunctionMappings`. If the imported file had no constant or function part, that string is empty, and the existing entry is overwritten with nothing. It loses even its name child, which also means a later `xn.FirstChild.InnerText` on that node would fail. The second branch, where no entry for the name exists yet, has the same issue. It always creates a `mapping` element and appends it to ConstantMappings and FunctionMappings, even when the content is empty.

The fix is to treat an empty constant or function string as "this section was not supplied" and skip that section. For replacement, I add `strConstantMappings != string.Empty` (and the function equivalent) to the name-match condition. For the append path, I add the same test to the section-name checks, so no element is created. I considered dropping sections from the walk before the loop, but the per-section conditions already exist. Adding the guard next to each one keeps both paths readable, and the user-mapping handling stays untouched.

The comments need to follow. The one on the extension check should describe the dot comparison instead of the crash. The comments on `FirstChild` and on `Load`/`Save` should say the failure is now reported, not swallowed. The comment about replacing "in each of the three sections" should say "each section the imported file supplies". The comment about appending an empty element should say nothing is appended for a missing constant or function section.

Tests should cover four cases. Choosing an extensionless file must not throw. Importing a file with only a user section, for a name already in Settings.xml, must leave that name's constant and function entries unchanged. Doing the same for a new name must add no empty `mapping` element to ConstantMappings or FunctionMappings. A malformed import file, or an unreadable Settings.xml, must produce a log entry and the warning, and `FillMappings` must still run.